The world boss tests cover fights the player wins, but nothing checks what happens when a player enters a fight and does nothing. The boss should win that fight. The player should see a loss screen with zero account damage and a "still stands" message. Confirming the loss should bring them back to the room list with the boss's HP unchanged.

The existing world boss tests seed a room, use OpenRooms to drive the UI through the row, enter and fight steps, and then assert on the captured screens. What is missing is the path where the player never picks an action. Without auto mode, the player's turn waits for a pick that never arrives, so the boss's attack should be the one that lands. I want to pin down that this ends in a loss and not a stall. I also want to check that the loss cleans up after itself: the player leaves the room, and the room is not marked finished. That matters because a stuck player or a room closed by mistake would block everyone else.

I am writing this as a test only. I seed the room with 200 HP, click Fight, and wait long enough for the boss to win. Then I click WorldBossOkBtn and wait again. On the result screen I check the LoseTitle dungeon name, an accountdamage value of 0 and the losegroup text. On the room list that follows, I check that the HP still reads 200/200. I also assert that MemInside is empty, that MemFinished is false, and that the owner's zone code is back to the town zone. The screen indices, 10 for the result and 12 for the room list, depend on how many steps are recorded, so they may need adjusting.